The retail and CRM code does not compile cleanly. Many files import namespaces that nothing in them uses, and some of those namespaces probably come from assemblies the project no longer references (manufacturing, finance, base-data and older CRM modules). In the retail helper, the `VIPCard` method's context parameter uses a qualified type name that probably does not resolve to the platform's context class. I want the project to build again with only the imports it needs, without changing how `VIPCard` or any other method behaves at runtime.

`VIPCard` takes its context as `Kingdee.BOS.Context.Context` and uses it for `ctx.CurrentOrganizationInfo.ID`. The file also imports a `Kingdee.BOS.Context` namespace. I expect the platform's context type is the class `Context` in the `Kingdee.BOS` namespace, not a type inside a `Kingdee.BOS.Context` namespace. If so, both the import and the doubled qualification are wrong. I'll write the parameter type as `Kingdee.BOS.Context` and drop that import. I'm keeping the full qualification, not a short `Context`, so the name can't clash with anything else in scope. Callers already pass the platform context object, so they should not need to change, but I still need to check them.

The rest of the file's import list has the same problem. It pulls in `IxbeNo.Core.MFG.*`, `IxbeNo.DE.Core.RETAIL.B2P`, `IxbeNo.DE.ExchangeDataImpl`, `IxbeNo.DE.SCM.ServiceHelper.Util`, `Kingdee.BOS.Orm.Metadata.PrimaryKey` and others, and I don't expect any of them to be used in the body. I'll remove only those, keeping JSON, networking, the SCM helper and the `LanviTro`/`Contracts` imports that the code relies on. I'm choosing to prune imports rather than add assembly references back. Adding references would keep dependencies on modules this code doesn't need and would tie the build to their presence.

The other CRM files carry the same kind of stale imports: the finance, MFG, `IxbeNo.Core.CRM`, coupon-batch and SMS-parser namespaces, including a `using static` for one of them. They get the same cleanup. The risk is an extension method or type that is only reached through one of these imports. Deleting that import would break compilation, or quietly make an overload bind to a different method. So the check is a full rebuild with no new errors or warnings. A test of `VIPCard` should confirm it still reads the organization ID from the context and fills `datas` the same way as before.